Equipped items do not raise a hero's stats or power. Bonuses are built only from each item's own ItemOptions, which are often missing. This happens, for instance, when the server keeps just the item's id and enchant count. Worn gear should add what the client's item info shows for it, including the enchant-scaled default stat. This should also hold after logging out and back in.

Today RebuildBonuses walks this.Items and adds item.ItemOptions only when that list is non-null. Set options, skin and rune stats are summed on top of that. An item that carries no options contributes nothing. The server probably stores only the item id and enchant count on the hero. So after a reload or a preset load, the gear adds no HP, and power stays where it was.

Instead I look up the ItemData for each item through ItemDataRepository.Instance.Find. From it I take the default stat, DefaultStatType, at EnchantStatPerCount.CalcValue for the item's EnchantCount. I then add the data's ItemStats after the first entry, using Skip(1), because the first entry is the default stat I have just replaced. This matches how the client's item info shows an item. An item whose data is not found is skipped.

The hero info popup also needs a fix: the equipment HP row should get its own key so it no longer takes the slot of the hero's HP row. Tests should pin the power and the HP values with the recommended set worn, and check them again after logging back in.